Font strings such as "Arial, 12.5" break when the app runs under a culture that uses a comma as its decimal separator, like de-DE. The size is then misread, and saved font strings do not round-trip. Font sizes should read and write with a decimal point in every culture.

The font string parser in n_Common splits the string on commas, takes the trimmed name from the first part, and reads the size with float.Parse on the second part. It uses no culture, so it follows the current thread's culture. Under de-DE, "12.5" is not read as twelve and a half. The same thing happens in the c_MyObjectSet parser. Its writer joins TextFont.Size to the name by plain concatenation, which writes a culture-dependent decimal comma. That comma then collides with the comma used as the field separator. Pinning all of these to CultureInfo.InvariantCulture fixes both sides. Changing the separator instead would break existing font strings.

Calls run on the UI thread under the caller's culture, so the test should switch the thread culture to de-DE. It should set "Arial, 12.5" on a label and a wave box and check that each FontSize comes out as 12. It should also round-trip a 12.5f font through GetStringFromFont and GetFontFromString. The existing quirk, where the size is parsed before the length check, I leave alone.